The consumption-tax setting page reads the trial-balance tax summary as though the credit-side tax divisions (sales, bad-debt recovery, export and non-asset sales, exemptions, and returns of purchases) were credit balances. The summary gives them as positive totals, so the sales and returns figures come out with the wrong sign. They should come out as the correct credit balances, so that the tax settings computed from them are right.

Right now the page loads the period row and fills dtSaleTax from TrialBalanceSalesTax for dtStart to dtEnd. It then looks up each tax category by TAX_DIV, keeping the first match and treating a missing one as 0. The summary adds debit and credit amounts together, so everything arrives positive. The code further down reads the credit-side divisions as credit balances, meaning negative. Those figures therefore flip sign. Changing each consumer would scatter the fix and risk missing one. Changing the summary query would probably affect other callers. So I negate the values once, right after loading, for the rows whose TAX_DIV is SalesTax, BadDebtRecoverySalesTax, ExportSales, NonAssetSalesDivision, SalesTaxExemption, TaxRefundForPurchase, ReturnForTaxFreePurchase or CommonReturnForPurchase.

Within those rows I negate every column except TAX_DIV itself. I skip nulls, because consumers read a null as 0 and negating it would fail. Converting through double may lose precision if some amount columns are decimals, so that still needs a look. A test should book taxable sales and purchases, such as the new issue-year journals, and check that the sales figures on this page have the expected sign and size. It should also check that purchase rows stay as they are.